Tests that check multi-line screen dumps have to strip carriage returns from whatever the device harness returns before comparing against "\n"-joined expectations. This clutters every such assertion, and any test that forgets it fails on Windows. The harness output should use plain "\n" line endings so assertions can compare it directly.

Right now the delete-photo test takes the result of device.Do("dialog Delete") and calls .Replace("\r", "") on it. It does this because the expected fragment, the Species property label followed by the grey photo indicator, is written with "\n" and indentation, while the dump probably comes back with platform line endings. The same workaround sits in the overview search and scan assertions and in the configuration screen check on device.Screen. The cause is in how the harness builds its text, so normalizing once there, whether inside Do and Screen or wherever the dump is assembled, fixes every caller at once. Patching each test does not.

Once the harness always emits "\n", I drop the per-call Replace here and in the other tests. Single-line assertions are not affected. I still need to confirm that both Do's return value and Screen go through the normalized path, because the configuration test reads Screen directly. The multi-line assertions that lose their Replace will then show whether the normalization holds, especially when run on Windows.